ExistsById in the TtransformBosswindow4Proto table helper, and in the other generated table helpers, reports true for any id as long as the table has a -1000 default row. Callers therefore cannot tell whether an id is really present. ExistsById should return true only when a row with that exact id exists.

Right now the existence check first looks for a row whose id equals idTmp. If that fails, it looks again for the -1000 row, the same fallback GetById uses. It then returns true whenever anything at all was found. So the fallback row makes every lookup succeed, and ExistsById is useless for checking whether an id is valid. I want to keep the shared lookup and its fallback as they are and only make the result stricter: return true only when the row found has id equal to idTmp. I prefer this to dropping the second lookup, because it touches only the return expression and leaves the fallback in GetById alone.

One edge case: calling with idTmp of -1000 still returns true when that row exists, which is correct. The doc comment has to change to match. The sibling helpers for other tables share the same pattern and need the same fix. A test should use a table that has a -1000 row and no row 5: ExistsById(5) should be false, ExistsById(-1000) true, and an existing id true.